When a file is already loaded, opening another one is meant to launch a fresh copy of the player with that file. Today the new copy probably fails to start, so the second file never opens. It should start reliably, including when the program sits in a folder with spaces.

In Load, once loaded is set, I start a new Process. Its StartInfo.FileName is the executing assembly's Location wrapped in literal double quotes by String.Format. FileName names the executable itself, not a command line, and Process does its own quoting of it. So the quotes probably become part of the name and the launch fails to find the file. The Arguments string is different: it is a command line, so quoting the path there stays correct. The fix is to pass Location unquoted rather than fiddle with escaping. The open-file menu handler builds a new instance the same way and needs the same change. While here I give activeRegionIndex and activeRegionLength null defaults, so a plain load can call Load(path). A region still applies only when both values are given.

A test should start a second instance from an install path that contains spaces. It should check that the path, the --nosplash flag, and any -trim region reach the new process intact.